The import cost form misbehaves in a few ways. If loading fails, the error is shown but the form stays open with nothing usefully bound. Save does not check the invoice and due dates, so a missing invoice date only fails after the import cost row is already stored. Pressing Save again then stores the row a second time, and can post the supplier journal twice. Save also keeps percentages from the last Calculate, even if charges changed since. Save should catch missing dates up front, work from current charges, and recover cleanly when pressed again after a failure.

Today frmImportCost_Load catches any exception, shows "The import costs could not be loaded." with the message, and leaves the form open. btnSave_Click validates, ends the edit, checks a chain of required fields, and reports only the first one missing. It then inserts Cost with InsertOnSubmit and calls SubmitChanges, which commits straight away. After that it adds a payables entry if none exists for this GRV and agent, writes a supplier journal line on every save, flags the GRV and reprices the parts. The summary comment says plainly that Calculate is not re-run on save.

Several problems follow from this. The journal call reads Cost.SupInvDate.Value, but the date is never validated. An empty invoice date therefore throws only after the import cost row is committed, and the catch reports the failure with the row already stored. Pressing Save again calls InsertOnSubmit on the same Cost and tries to store it again. On a failure that comes after the journal line, the retry also posts the journal a second time, because that line is written unconditionally. Separately, a user who types a charge such as storage and presses Save without pressing Calculate saves stale percentages and prices the parts from them.

A single transaction around everything would be the tidy fix. But the journal, the GRV flag and the repricing go through MelvinixDataLib calls that probably open their own connections, so that needs a larger rework than this form should carry. I'll make the save resumable instead. If Cost.ID is already non-zero, an earlier press stored the row, so I skip InsertOnSubmit and still call SubmitChanges. Whether edits made between the two presses reach the database that way still needs a look. The payables step already guards on "none exists". For the journal, on a retry only, I'll count SupplierJournal rows matching the supplier, the GRV number as Reference, and SupInvNo, and post only when the count is zero. A first save keeps posting unconditionally, as before. I'll also check SupInvDate and InvDueDate for null in the validation chain, after the currency and before the VAT. That way the dates are reported in order and the .Value call can't be reached with a null.

For stale percentages, I'll call btnCalculate_Click right after bsImportCost.EndEdit, so the saved row reflects the charges as they stand. I should check that Calculate shows no messages of its own that would now pop up on every save. I'll also update the method's summary comment so it no longer claims Calculate isn't re-run and that the journal line is always added.

For loading, a failed load should close the form after the message, not leave a half-bound form that the user might try to save from. Calling Close inside the Load handler is acceptable in WinForms. The summary comment needs to say the form closes.

Tests should pin down several things. The validation test should walk through the new messages "Please enter the invoice date." and "Please enter the due date." between the currency and the VAT. The save test should type a storage charge after Calculate and confirm the stored TotalCostPer and the repriced standard costs reflect it. A new test should force a failure part way through a save, press Save again, and assert exactly one ImportCost row and one SupplierJournal line for that GRV and invoice.